The play and menu tests have grown brittle. Many steps assert an intermediate detail, such as a panel being shown, a field's value, a level number, a bar's scale or a saved preference, right before the next step checks the same outcome through what the player sees or does. These extra checks break whenever the timing or internals of the UI shift, even when behaviour is correct. The game-over test also spends extra simulated seconds on a death and respawn cycle just to reach its real subject. The tests should stay focused on visible outcomes and reach game over directly.

In the character tests, several assertions sit just before a stronger, user-facing check. `experience.curLvl` is compared to 1 right before the skill-points label and "Skill points: 1" text are checked. `mana.MaxValue` and `mana.Value` are compared to 110 right before the "Mana [00FF00]110.0 / 110.0" label. `Shown("HUD/Die")` is asserted true right before `Click("Die/Respawn")`, which exercises that screen anyway. These intermediate checks add failure points without adding coverage, so I am dropping them and keeping the label assertions. The `Cell4` sprite check and the `HUD/ManaBar` scale check test layout details rather than game rules, and they probably break with any visual tweak, so they go too.

The game-over test is the one real behavioural edit. Today it dies with `Health.Attacked(-200, true)`, clicks respawn, waits 11.7 seconds, and only then dies again to reach "Game over". The extra cycle probably exists to use up something that otherwise lets the player respawn, most likely the Dragon Heart in the inventory. It is cleaner to remove that item directly with `Collector.Remove("Dragon Heart", 0, 1)` and then deal the fatal attack. This keeps the assertions that the world directory is gone and that `Die/Text` reads "Game over", and it drops a respawn and a wait. I still need to check that one Dragon Heart is all that stands between the player and game over at that point in the test. If more remain, the final death would respawn instead.

The same cleanup applies to the other suites. In the menu tests, `Shown` checks come right before reading labels or clicking buttons on the same panel. The `PlayerPrefs` reads duplicate the `isPlaying` and `AudioListener.volume` checks beside them. The screenshot test's `HUD/Picture` check comes right before the link URL check. In the creature tests, the quest-state checks come right before the quest row label check. In the world tests, the Sand step in the no-block case is not what that comment is about, so the Fuel step alone covers it.

After the cleanup, each test should still fail if its visible outcome is wrong: the labels, the respawned health of 100, mana regenerating to 53, and the game-over text together with the deleted world directory.